The mine row in the command center's locations list works for only one kind of mine. Its level and hourly output, the progress bar, the troop-info and troop-sending states, the attack action and the "go to map" prompt are all fixed inside the row. A second kind of mine, such as a dynamic one, cannot reuse the row. It has to copy the whole thing or live with the wrong numbers and prompts. The row should stay exactly as it is for ordinary mines and become a base that other kinds of mine can extend.

Right now LocationItemContext does everything inline. Both Set overloads work out Level from StaticData.Current.MineData.GetMineType and format ProductionSpeed with the "forms-commandCenter-locationsMeasureUnitsPerHour" unit string. For a full Location the rate comes from user.Locations.GetMineResourcePerHour, and for a LocationNote it comes from AppModel.LocationNotes.GetMineResourcePerHour. LocationProgress is a LocationProgressContext created in the field initializer and filled with (user, Location). The troop-info open builds a TroopsInfoContext.State inline, with TargetId taken as the negated id of whichever source is present. DoAction builds a TroopsSendingContext.State inline. OnAttackCallback calls DoAction(Occupation) directly. OnGoTo uses the fixed key "controls-mineLocationAvatarPrefab-goToMapAlert". A subclass cannot change any of these.

My approach is to add override points without changing what an ordinary mine does. Both Set methods become virtual. The level and speed code moves into a protected SetInfo(typeId, resourcePerHour) that both paths share. A protected virtual SetInfo(user, location) covers the full-location case, so a subclass can supply its own rate. The note path calls the typeId overload directly, using the rate it already had. I also add protected virtuals GetTroopsStateToOpen(id), OnAttack, UpdateParameters(state) and GetOnGoString. Each base version returns exactly what the inline code produced, so existing rows behave the same. I could have made the class abstract and split it into two siblings, but existing callers construct LocationItemContext directly. Keeping the public parameterless constructor preserves that.

The progress bar needs a different kind of context per mine. So LocationProgress becomes a readonly LocationProgressBaseContext, set through a protected constructor that takes the progress context. The public constructor chains to it with a new LocationProgressContext. The base type is set from a UserRef<Location> rather than (user, Location). So the row now keeps a LocationRef, built in the Location overload and reset to default in the note overload. It also keeps a LocationId that is set in both. With those stored, GetTroopsStateToOpen takes the id as a parameter, and a subclass can read LocationRef to fill in more state. The other form contexts moving alongside fit this. TroopsInfoContext.State gains LocationRef and DynamicLocationNote and passes a TroopsSendingContext.DynamicMineInfo along when it sends troops. So a dynamic mine row will probably put those into the state it returns.

There are edge cases. LocationRef is default for note rows, so any override that dereferences it has to check which source the row came from. LocationProgress.Set(LocationRef) is only called on the Location path, which matches the old behaviour, where the note path never touched the progress either. Before, the note path rounded the speed with Math.Ceiling inside the format call. Now the caller rounds it before passing it in, which gives the same text. The base SetInfo(user, location) must keep calling Math.Ceiling, or the displayed rate changes.

Outside this row, LocationProgressBaseContext has to exist with a Set(UserRef<Location>) method, and LocationProgressContext has to derive from it. That probably lives in the Base.Forms.CommandCenter.Locations namespace, which I import. I still need to check that the view bindings accept the base type for LocationProgress.

A test should build a plain LocationItemContext and check that, for a Location and for a LocationNote, Level, ProductionSpeed, Distance and the troop-info TargetId (negated id) come out as before. It should check that LocationId matches in both cases, and that LocationRef is default for notes. It should also confirm that OnAttackCallback still sends an Occupation order and OnGoTo still asks the same localized question.